The invoice-detail modification code in ZENROVIO.BLLSM identifies records with `LargeIdValue` (and `IdValue` in some places). Every other typed value in these signatures uses the `t_`-prefixed family: `t_Status`, `t_Table`, `t_nUser`, `t_Qty`. Because of this mismatch, the business-layer methods don't line up with the ID type that callers and the surrounding layers expect.

I want cancel-apply-modify, get-modify-diff and the related detail methods to accept and produce `t_BigID` (and `t_ID` for small IDs). Their behaviour must stay exactly the same, so the module uses one consistent ID vocabulary.

Today `CancelApplyModify` takes the invoice detail ID as a `LargeIdValue`. It looks up the detail row through `GetInvoiceDetailByDetailIdFew`, passing a fresh empty `LargeIdValue` as the first ID argument. It reads `CurrentModifyBillDetailID` and `DetailModifyStatus` from the first row, and does nothing if no row comes back. In the transaction it resets the detail through `UpdateInvoiceDetailNoStatus`, using `t_Status.InitModifyStatus()` and two `LargeIdValue.Initialization()` values. `GetModifyDiff` and the private `BuildDiffTable` use the same type for `InvoiceDetailID` and `CurrentModifyBillDetailID`. When building door parameter differences, it wraps the BOM header IDs from a data cell and from a nullable long. Everything else in these signatures already uses the `t_` wrappers, so the ID type is the odd one out.

The need is consistency across the whole layer, not a behaviour fix. Sibling code changes at the same time:
- `Update` in the invoice detail class
- `SaveSMInvoiceDetailWPDoorInfo`
- `BeginModify` and `CancelModify`

These move to `t_BigID`, and `IdValue` becomes `t_ID`. If this file keeps `LargeIdValue`, its calls into the shared helpers and the detail DAL will no longer agree on parameter types. Its public methods will also disagree with whatever interface callers now compile against.

I'm choosing a direct rename over a per-file using-alias that maps the old name to the new one. An alias would let the body compile but hide the inconsistency. It also wouldn't help the public method signatures match the interfaces, which probably declare `t_BigID` now. Adding conversions between the two types would spread extra allocations and null-handling risk across every call site for no gain. So every declaration, construction and static call switches together.

The rename only works if `t_BigID` exposes the members this file relies on. I still need to confirm each one:
- a parameterless constructor
- a constructor taking an object (used with `DRModifyBillHeader["BOMHeaderID"]`, where the cell may be DBNull)
- a constructor taking a `long?` (used with `HistoryBOMHeaderID`)
- `SetValueWithObject`
- a static `Initialization()` that produces the same "cleared" value the DAL update expects

If `Initialization()` produced something different, the cancel path would write a different reset value for the two modify-bill detail columns. If the object constructor treated DBNull differently, the door parameter diff could change. Both are the edge cases worth checking.

Beyond this file, a few other places need the same rename:
- the `IBLLSMInvoiceDetail`/`IBLLSMInvoiceDetailHistory` interfaces and the `IDALSMInvoiceDetail` DAL interface
- helpers such as `GetInvoiceDetailByDetailId`, `GetInvoiceDetailByDetailIdFew` and `BuildDoorParmDifferences`
- any UI or service callers that build these IDs

Those probably need the same rename, though I still have to look at each. Methods taking small IDs, like `DetailIndex` in `Update`, move to `t_ID`.

A test should pin down that behaviour is unchanged:
- `CancelApplyModify` on a missing detail ID does nothing.
- On an existing detail, it clears the modify status and both modify-bill detail IDs, while passing the row's `CurrentModifyBillDetailID` through.
- `GetModifyDiff` reports the same differing columns as before, including fields with no history record that stay DBNull and compare as empty or zero.
- A null `HistoryBOMHeaderID` still yields a null-valued ID rather than throwing.